When I add files from two sibling folders under a common root, the file tree folds the chain of single folders above them into the root node, but the original branch is not reliably dropped afterwards, so files can show up twice. Each added file should appear exactly once in the tree, and a test should keep it that way.

In AddFilesWorker, the folding step clones the children of the root's only child branch into root and sets root.Tag to the collapsed parent path. The comment says the clones go after the original children, so root.Nodes[0] is still the branch being replaced. It is then removed by calling Remove on m_parameters.FilesTreeView.Nodes, the view's top-level collection. But that node belongs to root.Nodes, not the top level. Asking the wrong collection to remove it is, at best, leaning on framework behaviour. Probably the original branch survives next to its clones, and every file under it is listed twice. Removing the node from its own parent with root.Nodes[0].Remove() says what is meant and works at any depth.

The test should add two files, voices/a/one.wav and voices/b/two.wav under the temp path, through AddFilesWorker.Process. The tree needs to sit on a shown form so the invoked updates have a handle. Globals.FromCommandLine should be set to true, which probably skips the interactive step behind the later check, and put back in a finally block. The test then walks the whole tree, gathers the Tag of every node with ImageIndex 2 (the file nodes), sorts them, and asserts they equal the input paths exactly. A duplicate would fail it, and so would a missing file.